In the WorkflowRejestracjaPracyTworczejExtender getter, the local holding the record found for the workflow is named wfWorkflowPracWznowienie. That suggests a resumption workflow record, but it is really a creative-work registration. The name should match what it holds so later readers are not misled.

The getter takes the module instance and looks up the first record in RejPracyTworczej.WgAnulowanieWFWorkflow for the current Workflow. It reads TypCr from it with a null-conditional. It then returns the record when TypCr is Standardowa, Rozszerzona or Plik, and null for anything else, including when nothing is found. The only problem is the variable name, which points to a different concept from the collection it comes from. I am renaming it to rejestracjaPracyTworczej, so it mirrors the class and the RejPracyTworczej table. A shorter generic name would hide what the object is, so I prefer the descriptive one.

The rename is purely local. The lookup, the null-conditional and the switch arms stay exactly as they are, so behaviour does not change. I am doing a similar cleanup elsewhere, replacing a vague tmp with config. No test needs to change. Any existing test of the getter's return for each TypCr value, and of the null case, should still pass.